In the common-truss roof envelope calculation, the ridge rise is held in a variable named `y`. That name says nothing about what the value means, and it clashes with the Z-style coordinate convention used elsewhere. Rename it so readers can tell it is the ridge height above the bearing line. Behaviour must not change.

The envelope calculator takes halfSpan as span / 2 and multiplies it by the pitch tangent. The comment calls the result the ridge height above the bearing line, for example 72 for span 288 at 6/12. That result is stored in `y`, which then becomes the second coordinate of lowerRidge and upperRoofRidge. The problem is that the tail points read their vertical coordinate as `.Z`, so a bare `y` reads like a plan-axis coordinate rather than a vertical rise. I want to rename it to `ridgeRise`, which matches the comment and sits alongside names like halfSpan and normalChordDepth. This is a pure rename: the arithmetic and the CommonTrussPoint2 construction stay the same. The same cleanup applies to similar vague names in the soffit cut and batten code (`cutX` and `x5`).

Two things need checking before I finish. The first is that `y` is not used again later in the method; otherwise each use must be renamed too, or the build breaks. The second is that no other local in the method is already called `ridgeRise`. Existing envelope tests should still pass unchanged. If one is added, it should pin the ridge Z at 72 for span 288 at 6/12, and the upper ridge at 72 + normalChordDepth.